When the camera is close to the ground grid, tiles near the viewer sometimes vanish and leave holes, even though part of the tile is clearly on screen. This happens whenever a tile is big enough to cover the view while all four of its corners fall outside the view volume. Visible tiles should always be kept and drawn. Only tiles that really lie entirely outside the view should be dropped. Also, a tile's projected corner positions should not carry stale values over from an earlier camera position.

Right now each grid tile's four corners (the ap, bp, cp, dp points on the y = 0 plane) are projected with ProjectNoDepth only if PointIsInFrustum says that corner is inside. The sampling pass then drops a tile, setting Sampling to 0, when none of DestA through DestD has a value. That test only asks whether some corner is inside the frustum, which is not the same as whether the tile overlaps the frustum. A large tile seen up close can cover the viewport with every corner outside, so it gets culled and a hole appears. There is a second problem: the Dest fields are only ever assigned, never cleared. A corner that leaves the frustum keeps its old projected value, which throws off both this test and anything downstream that reads those fields.

I want the usual conservative plane test. A tile is outside only if all four corners are on the negative side of one and the same frustum plane. Because the tile lies in y = 0, the plane equation reduces to f[0]*x + f[2]*z + f[3], using the tile's source rectangle bounds. The test uses <= 0, so corners exactly on a plane count as outside. This test can keep a few tiles near frustum edges that are really invisible, which costs a little work but never creates holes. Separately, I clear all four Dest fields to null before the per-corner projection so they always reflect the current frame.

Tiles can now be kept with some or all Dest values null. The code after the cull check, and the rendering that consumes these fields, probably needs a look to make sure it handles nulls and does not assume at least one corner is set. A test should put the camera so that a single tile fills the view with all corners outside and assert that its Sampling is nonzero. It should assert that a tile wholly behind one plane gets Sampling 0. It should also move a corner out of the frustum between updates and assert that the matching Dest field becomes null.